The open-windows listing only finds windows under the UI manager's root. So the barrage chat window, which the start scene holds and which nothing opens, never appears, even though it is shown over every scene. Windows that scenes hold should be listed too.

Right now Windows() takes UIMixedManager.s_UIManagerGo and returns an empty list if it is null. Otherwise it collects each direct child that is active in the hierarchy and carries a UIWindowBase. The start scene is about to gain a BarrageItemWindow node, and no UI code opens or reparents that window. It lives at the top of its scene part, so this walk never reaches it. The scene builder will keep each instantiated part's root in Scenes.Roots and clear the list in Quit. I want to walk those roots first and the UI root last, so UI windows keep the last, topmost position.

I am not special-casing the barrage window, because any future scene-held window would hit the same gap. A null UI root should now be skipped rather than returned early, so scene windows still show before the UI manager exists. Destroyed scene roots compare equal to null and get skipped the same way. A test should check two things: an active scene-held window is listed before the UI-root windows, and an inactive one is left out.